Many simulation test classes each carry their own copy of the same routine: make a temporary folder, load the shipped game.json, edit it, write it back and return the folder. The copies drift apart and hide what each test actually changes. The lockstep test's data setup should show only its edits to the player loadouts.

Today the lockstep test's WriteData builds a "lockstep-" temp folder with a GUID name and reads data/game.json from AppContext.BaseDirectory. It gives the first loadout NetworkPlayerID 1, appends a second Human slot named "Second" with NetworkPlayerID 2, writes the file and returns the folder. DataJobsTests, AbilityOrdersTests, ShapesTests and others repeat the same boilerplate. Only the JSON edits and the folder name prefix differ between them. I am moving the shared part into SessionSteps.WriteData, which takes a callback that edits the JsonArray, so each test keeps just its changes.

Other tests are switching to StartChangedSession or AddSecondSlot. I am not using AddSecondSlot here, because lockstep needs NetworkPlayerID on both slots and adds no start location, which is not what that helper does. The method still returns a folder path, so StartPeers and whatever deletes the folder keep working. A test should confirm that both peers still load two human slots with distinct network IDs.